When a lord joins an alliance for the first time, nothing checks that the alliance news (the Dynamics list) records that he joined. The existing first-join test covers only the diamond reward. The news should show "Lord Joiner joined the alliance," so members can see who arrived. That entry should be covered under item J082 alongside the J084 reward check.

The test TheFirstJoinPaysItsDiamonds has Lord Joiner join his first alliance. It waits until the local Currency property rises by the joinGuildReward and checks the server's resources entry "5" and isFristJoinAlliance. Then it closes the screens with WayHome.CloseScreens and asserts it is back home. The join event itself is never looked at in the alliance news. The natural place to check it is this same test, just after the join, because the join has just happened and the alliance home is still open. A separate test would have to set up a second fresh lord who has never been in an alliance. I also update the summary to name J082.

The check goes through the UI. It clicks Btn_Manage on the alliance home and Btn_Dynamics in the Manage grid, then waits for an AllianceDynamicsItem whose NewsDesLabel starts with "Lord Joiner joined the alliance,". I match only that prefix, because the rest of the text probably carries a time or other detail that may vary. The news may arrive a few frames later, so I poll with Frames and not a single read. Afterwards I close the Dynamics view with its Btn_Back so CloseScreens still ends at home.